The length-unit enum uses different names in different places: PIXEL and US_SURVEY_FOOT in the grid code, InternalPixel in the measurement overlay. The measurement window now lists units in a combo box, so the names must be readable and the same everywhere. The grid settings and the measurement tools should share one unit type so that pixel and ground-unit checks agree.

In this grid code, m_oldUnit starts as UnitConversion.Unit.US_SURVEY_FOOT. When the interval is recomputed, the code first checks whether m_oldUnit is UnitConversion.Unit.PIXEL, which means the current view is in image units. It then checks whether m_gridDefinition.intervalUnitGrid is PIXEL. In both cases the interval comes from mapping the min corner and the min-plus-one-step corner between image and ground space. The measurement overlay tests the same idea against Unit.InternalPixel, so one concept has two spellings. The length units the measurement window offers are a hand-picked list of enum values shown to the user, so names like Meters, Feet, Pixels and Native work better there. I am moving UnitConversion and LTIViewer to types brought in with `using static`, so their nested enums stay reachable. This file then needs its comparisons switched to Unit.Pixels and its default switched to Unit.Feet.

The main risk is the default unit. US_SURVEY_FOOT and Feet may not be the same factor, and I still need to check which foot Feet converts as, because it affects the starting grid interval. The WpfUtils.Commands import looks unused here, but it has to compile without it.

Tests should cover both pixel branches of the interval calculation. They should also cover a non-pixel to non-pixel change, and confirm that a grid built with the default unit gets the expected interval.